Level 17 is meant to be the boss level, but no boss unit exists yet, so its waves have nothing to spawn. We need a Beanclamp boss attacker. He walks in and stops to shout commands and laugh. He takes hits with his own hurt and explosion effects, and then turns back. That leads into the ending.

Right now the units setup builds attackers such as Big boi and Enemy wizard. Each gets an Attacker base with a name, walk speed and health, then its behaviour component with wired effects, and some get animation clips bound with timed events. There is no Beanclamp. The attacker spawner looks one up by that name, so I add it the same way. That means Attacker("Beanclamp", 0.3f, 300) and a BeanclampUnit component. It gets the command, laugh and hurt particles, a mouth object placed on the boss, and four voice-line art pieces (attack, forward, slay, for the king). It also gets a timeToWalk of 4, an explosion hit effect, a "beanhit" sound and smoke.

The "command" clip follows the enemy wizard's pattern. At 0 it stops movement, at 0.5 it runs VoiceCommand, at 2 PlayLaugh, and at 3 WalkCycle. So he pauses, shouts, laughs and walks again instead of just charging. The tests should pin this down. After about 17.5 seconds of play, one of the bean voice lines and beanlaugh1 should be heard. The walk speed should be positive, and the boss should be around x 8.2–9.2. Separately, three beanhurt sounds should lead to beanexplode and the Ending screen.